When the game is paused, or on any frame where Time.deltaTime is zero, the Crossbower and other AI characters compute moveSpeed by dividing by zero and pass NaN or Infinity to the animator. The Crossbower also starts as if its start position were already recorded. Animation speed should stay well defined, and the start position should actually be set.

Each frame, Crossbower sets moveSpeed to the distance from prevPos, divided by Time.deltaTime and then by 10, and passes that to anim.SetFloat("moveSpeed"). When deltaTime is zero, which probably happens under a zero timeScale, the result is NaN if the character did not move and Infinity if it did. Animator blend trees handle those values badly. The same expression appears in CharacterAIGuard and AI_Flyer, so I will fix it in all of them. When deltaTime is not positive, the speed will be 0. That is the honest reading of "no time passed". Clamping deltaTime to a small epsilon would instead turn any movement into a huge spike. prevPos still updates every frame, so the next real frame measures from the current position.

Separately, hasSetStartPos starts as true. Whatever one-time start-position logic depends on it is probably skipped. I will initialise it to false and check that the code reading it sets it once. A test should run a frame with deltaTime set to 0 and assert that moveSpeed is 0 and finite. It should also assert that the start position gets recorded.